This SPU3 slave device does not build against the current data-I/O layer, and the scheduler does not poll its groups of variables. The base write-command signature for high-priority tasks now passes the transaction number by reference, so a task that cannot build its frame can end itself straight away. The device's three task classes still use the old signature. The file also depends on a common library only for the device RAM address type. I want the device to compile against the new contract, to drop that library dependency, and to have its groups of variables polled on their update periods.

Three nested tasks override WriteCommandToSndBuf with the transaction number passed by value: the valve-motion task, the next task, and GFG_A_HPTask_GetValuesForUseStdVolume. The base contract now takes `ref int trNumber`. The new group-write task uses this to set the number to -1 and return -1 when the ADU cannot be built, so the task ends as failed instead of waiting for a reply. These overrides must match the new signature or they stop compiling. I only change the parameter to `ref`. None of their bodies needs to set the number yet, so their behaviour stays as it is, and their callers should be unaffected since the scheduler supplies the reference. A test should check that each of the three tasks still produces the same send buffer, wait time, first-block size and description for a given transaction number, and that the number comes back unchanged.

The base slave class now has a virtual PollsGroupsOfVariables that is false by default. GetDataContainerToNeedTransaction consults it to decide whether a 001 device's GroupsOfVariables are polled by UpdatePeriod_MS. This device should be polled that way, so I override it to return true. The scheduler reads it and nothing else on the device does. A test should confirm that a device of this type reports true and gets its groups scheduled.

The `using SPU33Common` seems to serve only to bring in U3RamAddr_Device. I replace it with a file-local alias to System.UInt32 so the project no longer references that library. I still need to check that nothing else in the file resolves through that namespace, and that UInt32 matches how the address is used in arithmetic and serialization here.